The connection states this service reports over the pipe do not describe what the OpenVPN side actually goes through. Today the states run from idle through connecting, connected, disconnecting, disconnected, reconnecting and an end-of-cycle marker. That has no way to say whether a profile has been set up yet, or whether it is set up and ready to dial. Clients reading the state cannot tell "nothing configured" from "configured but not started". The state set needs to cover not configured, configured, ready, connecting, connected, disconnect, reconnect and corrupted, so the UI and tooling can react correctly at each stage.

Inside the service's handler, a switch on GUID strings turns each incoming identifier into a call to PipeCommands.OpenVpn_GetConnectionState.Set with a ConnectionStates value and true. There are seven such GUID cases in order, mapping to Idle, Connecting, Connected, Disconnecting, Disconnected, Reconnecting and EndCycle. An eighth GUID maps to Corrupted. The trouble is the state vocabulary, not the dispatch. The enum has no member for configuration stages, so "nothing configured yet" has to be squeezed into Idle. Transient states like Disconnecting and EndCycle are reported instead.

I am redefining ConnectionStates, probably elsewhere, to UnConfigured, Configured, Ready, Connecting, Connected, Disconnect, Reconnect and Corrupted. Here I keep each GUID in its slot and shift the values in lifecycle order. The first GUID now reports UnConfigured, then Configured, Ready, Connecting, Connected, Disconnect and Reconnect. The Corrupted GUID stays as it is. I could add new GUIDs for the new states and leave the old ones in place, but the GUIDs are probably agreed with whatever sends them. Keeping the same seven identifiers and positions avoids breaking that contract. The old names could also stay as aliases, but that would leave two meanings for Connecting and Connected, which is exactly the confusion to remove.

The risk is that the names Connecting and Connected survive with a different GUID behind them. Any code that branches on those members, or on their numeric values, needs a look. That includes the pipe serializer, the UI and any persisted state. If the enum values travel as integers, both ends must be rebuilt together. A test should check each of the eight GUIDs and the ConnectionStates value it sets, with Corrupted unchanged. It should also check that an unknown GUID still does nothing new.